When CommonTasks asks AU2x8606 to stop with a break, the files in the Jalralor and template folders are not closed as the comment promises. The branch is tied to the wrong ready state. Only the break case should close those files before the learner's settings are restored.

Right now AU2x8606 checks the CommonTasks result against Ok. For any other state it closes all files in the Jalralor folders only when the state is Ko, then restores the application settings. The comment says only the Break case should close files. The state that carries that meaning is probably None, not Ko. So today a Ko closes files it should not, and the break case skips the close. The other units that follow this pattern need the same fix, and AU2x8516, which tests against Ok inside a non-Ok block, can never reach its close at all. Changing just the comparison keeps the rest of the flow as it is: a failed close still traces and returns early, and other states still restore the settings.

A test should drive CommonTasks to return None and check that CloseAllFilesInJalralorFolders runs. It should also check that a Ko result skips the close but still restores the settings.